Amy's model edits need to run on the UI thread, but under Mono they do not work: its WindowsBase has no Invoke(Action), and its other Invoke overloads never return. Edits such as adding formulas, reports and dimensions hang or fail there. They should work on both .NET and Mono.

In this file, processDimensionDeclarations with AddFormulasToOpenbox, and AddReportToOpenbox, each run from a task that calls uIDispatcher.Invoke with a lambda. That depends on Dispatcher.Invoke(Action). On Mono that overload does not exist, and the other Invoke overloads never return, so the background task blocks. I can't simply switch to BeginInvoke followed by DispatcherOperation.Wait, because Wait is not implemented on Mono either. So I use an extension, InvokeAndWait, that behaves like Invoke. If CheckAccess is true, it runs the action at once. Otherwise it posts the action with BeginInvoke at Send priority and waits on a ManualResetEventSlim. Any exception the action throws is rethrown to the caller through ExceptionDispatchInfo, so its stack trace is kept.

Every uIDispatcher.Invoke in Amy has to switch to this, not just the two here. That includes the preview task and the report, merge, delete, group, placeholder and time-settings calls. A test should check that the helper runs the action inline when already on the dispatcher thread. It should also check that the helper blocks until the action finishes when called from another thread, and that an exception from the action reaches the caller.